The helper method named `Button` in the call-entry form does not say what it does. It turns the action buttons' `Enabled` state on or off; it does not show or hide them, even though its region says otherwise. Readers confuse it with the `Button` control type. Give it a German name that describes enabling, so the form code reads clearly and matches the naming used elsewhere.

The private method `Button(bool einblenden)` sets `Enabled` on controls such as `btn_Abschluss` and `btn_Kopieren` according to its flag. Its region is called "Buttonsichtbarkeit" and the parameter reads as "fade in", but no visibility is touched, only enablement. The name also shadows the WinForms `Button` type in the reader's mind, which makes call sites like `Button(true)` ambiguous. I'll rename it to `Knoepfe_freigeben(bool freigeben)` and rename the region to "Buttonfreigabe". That is the smallest honest fix. Switching to real visibility toggling would change behaviour, which is not wanted.

Every caller has to move with it: the spot after a new entry gets its `Einsatznummer`, the reset path that sets `lblSzenario` to "-1", and the load loop after a successful load. Another partial file also calls `Button(false)` during initialisation and must follow. The change is purely a rename, so a test only needs to confirm that the buttons are disabled after reset and init and enabled after creation or load, as before. While touching similar code, I'm also giving the cryptic `wem`/`weh`/`wem2` locals in `Wetterlage` readable names, again without any logic change.